On the host message screen, the bulk update and delete actions run for any signed-in user, even one who only has view access to host messages. Filtered updates and deletes also respond to plain GET requests, so visiting a link can change or remove data. Also, leaving the URL box empty in a bulk update blanks the URL on every affected message, when the user only meant to change the write-to target or HTTP method. Bulk edits and deletes should need edit rights, accept only form posts, and keep existing URLs when none is given.

Three actions change host messages: `UpdateSelectedMessages`, `UpdateFilteredMessages` and `DeleteMessages`. None of them checks who is calling. Each loads or queries `Db.HostMessages` and writes at once. `DeleteMessages` uses a batch `Delete()` on the query, so the rows go straight away. `UpdateFilteredMessages` and `DeleteMessages` have no verb attribute, so a GET reaches them. `UpdateSelectedMessages` probably already carries `[HttpPost]` just above its signature; I'll confirm that before I start.

For the permission check, the controller already works with `SecurityService` and `SecurityLevel`. Host messages seem to be keyed as "HOSTMESSAGE" / "INDEX". I'll add one private helper that gets the current user id from `HttpContext.User.Identity.GetUserId()` and returns true only when the level is `SecurityLevel.Edit`. All three actions call it first and return a 403 `HttpStatusCodeResult` when it fails. I'm not redirecting to Index with a status message, because a 403 makes a refused request clearly different from a successful one. I'm not using a custom authorize attribute either, because the level lookup takes a resource and an action name and this helper is simpler. I still need to check that `GetSecurityLevel` returns something below `Edit`, not an exception, for users with no entry at all. I also need to check whether a level above `Edit` exists, since an equality test would refuse it.

Each update loop already treats a null `SetWriteTo` or `SetHttpMethod` as "keep what's there". `SetUrl` is the odd one out: it is always assigned, so an empty form field becomes null or empty and wipes the URL. I'll use `string.IsNullOrEmpty` so that a blank value keeps the current URL, matching the other two fields. One side effect is that bulk edit can no longer clear a URL on purpose. That seems acceptable for this screen.

Adding `[HttpPost]` means the view's buttons for filtered update and delete must post forms. If any of them is a plain link today, that markup needs changing. Tests should cover these cases. A user with view-only rights gets 403 from all three actions, and nothing in the database changes. An edit user who submits a blank `SetUrl` keeps existing URLs but still gets the new write-to and method values. A non-blank URL replaces the old one. A GET to the filtered update or delete action is rejected.